Several calculus and SDF nodes have no test coverage. Extruding a 2D distance along an axis, revolving a 2D profile, falloff over a distance, the 2D vector field viewer, and baking a mesh into an SDF texture can all break without any test failing. One existing check on the curl of a 2D scalar field is also too loose: it accepts more than one shape of generated code, so a regression there can still pass. I want tests that pin down the shader code these nodes emit. For the mesh bake, the tests should pin down which compute passes run and which parameters they receive.

The SDF test currently stops after combining a truchet pattern with a hex grid through a round union. None of the other 2D-to-3D operations are checked. The vector field test checks gradient, divergence, curl and integration, but not the viewer. The curl assertion is a regex with two alternatives. The first alternative is just a float2 built from some `.y` and another identifier, and almost any swizzle-heavy code would match it. So the assertion does not really prove that the gradient is turned by a quarter. I want to drop that alternative and keep only the specific sequence: take `.y`, take `.x`, negate it, and build the float2 from the first and the negated value.

For extrude, revolve and falloff I reuse the truchet distance, position and width that are already in the test. Revolve needs a 2D profile delegate, so I build one from a `FunctionParameter<Vector2>` fed into an intrinsic `length`. Then I can assert that the revolved code calls `profile.FunctionName` on a float2 made from `length(position.xz) - width` and `position.y`. For extrude, with axis Y and round mode, I expect `fOpExtrudeRound` to take the `.y` component, the 2D distance, the depth and the width. For falloff, with outside polarity, the expected code is two subtracts, a divide and a `saturate`. I chain falloff on the extruded result so that the two nodes are exercised together. I match with backreferences rather than hard-coded temporary names, because the generated identifiers are not stable.

The viewer needs a new using for the `Vector.Viewer` namespace. It should show two things. First, the field is sampled at the screen position that `UVToScreen(streams.TexCoord)` gives, which drives the colour. Second, the field is sampled again at each cell centre, which drives the arrow: that is `floor`, then plus 0.5, then divided by the cell count scaled by `cells`. I also check that `fLine(` shows up, because that is what draws the arrow.

Mesh-to-SDF is a different kind of node. It produces a texture through compute dispatches, not shader code I can match. So I need a separate test against the render log. I create position and index structured buffers, clear the log, and run the bake with a bounding box from -1 to 1, a margin of 1.2 and a resolution of 8×4×2. The texture must come out 8×4×2. The first two dispatches must be the init-buffer shader and then the bake shader, and more than three dispatches must run in total. I don't pin down the exact count of the later passes, because that would make the test brittle.

For the bake parameters, the first two must be the same position and index buffer instances I passed in. The working buffer must be 64 × 4 bytes, one four-byte value per cell. The parameters should also include the cell counts as a Vector3 and the margin. The grid size is the bound of 2 times the margin, in cubic cells, which gives 9.6, 4.8, 2.4. Those products are not exact in floating point, so I round to three decimals with `MathF.Round`. That needs `using System`.

Taken together, these tests pin down the emitted code shapes, the order in which compute passes start, and the values handed to the bake. A later change to any of these nodes will then show up as a test failure.